The track-section enum is missing a pit-lane section and a "complete" reference kind, which the map and views need. The track editor and position service also refer to sections by their own names, which the enum does not recognise. Both should compile and resolve to the existing sections.

Today the enum lists the track's sections, ending with OPTIONAL for sections of former tracks. After those come aliases for the track model's names: IntermediateSection, DecelerationSection, PitinSection, PitoutSection and FL map onto Intermediary, Acceleration, IN, OUT and FinishLine. Nothing represents the pit lane drawn on the map, or the reference kind the views show. The editor and position service also use their own names, such as StartFinish, BoxInput, DetectionLoop and TrackSectionZone, and nothing matches them.

I follow the pattern the file already uses. PitLane and KotRefComplete become real members placed right after OPTIONAL, so they take fresh implicit values. The other names become aliases that equal existing members, so no stored value changes. Several of them point to the same section: TrackSectionInOut shares OUT with BoxOutput, and TrackSectionTransistion (spelling kept as used) shares IN with BoxInput. Because aliases share values, Enum.ToString and GetName may return a different name for a value, so any code that matches on names, or round-trips them through storage, probably needs a check. A test should pin each alias to its target and check that the two new members do not collide with any existing value.